In the V2 style shoot, an accessory the user picks can also be one of the shoot targets, or already sit among the plan's own companions. It then gets sent to generation a second time as a user companion. Each piece should appear only once. Separately, when the model's makeup/look preview is chosen as the video identity, the status bar says nothing, and it should say so.

The code builds `userCompanions` from `selectedAccessories`. It drops items whose `Source` is "product" and then wraps every remaining item as a `StyleShootV2Companion` with source User. Nothing checks whether that path is already one of the `targets` or already in `plan.Companions`, so the same image can reach the V2 request twice. I am adding two exclusions before the projection. The first compares against `targets` with the existing `SamePath` helper. The second compares against the plan's companion paths case-insensitively, and it treats a null `plan.Companions` as empty. I filter here rather than deduplicating the final list because that keeps the plan's own entries and their sources untouched. A test should pin down that an accessory equal to a target, or equal to a plan companion path in different case, is not emitted. A distinct accessory must still come through.

In the identity selection path, after `SetAppearanceImagePath`, I set the shell's `StatusBar` only when `App.ViewModel` exists and the chosen identity's path equals `_identityLookPreview?.Path`. A null preview never matches, so other picks get no message.